The generated pipe enum can contain two identical member names. This happens when different Pipename values strip down to the same identifier, for example "P-1" and "P1", and the duplicate then breaks compilation of the output. Every written member name should be unique, and the same rule should apply to the unit, tank and component enums.

Right now each Pipename is reduced to its letters and digits to form sResult. The repeat check, though, runs on the raw pipe.Pipename, and the raw name is what goes into dup. If "P-1" comes first and "P1" comes later, dup has never seen "P1", so both are written as "P1" and the enum gets a duplicate member. The check has to compare the names that actually get written. So I test dup.Contains(sResult) and add sResult when it is new. An exact repeat such as "P-1" twice still gets the index appended, so it becomes "P13" at index 3. A name that only matches after stripping gets a suffix too.

The unit, tank and component extensions follow the same pattern, so they get the same fix, and I update the comments to match. One edge case still needs a look. Appending the index could collide with an existing written name, for example a "P13" already in the list. A test should feed in "P-1" and then "P1" and assert that the second one comes out as "P1" with its index appended.